Several local names in the scanner event handling are misleading or misspelled, and this makes the check-in/check-out path hard to read. Examples are `isChecIn`, a client called `seserClient`, a query object called `con`, its JSON called `test`, and a response called `respAuthor`. The same sloppy naming shows up across the biometric time-control plugin. I want these renamed to say what they hold: the device client, the event query, its serialized JSON and the event response. Behaviour, logging text and the request sent to the scanner must stay exactly as they are. Only readability should change.

The card handler reads a card number and returns early when it is empty, which happens with simplified attendance by user pin. Otherwise it calls GetLastEventFromController and passes the result to CardRolled. That method builds a Client from the device settings and fills an AcsEvent with an AcsEventCond: a new GUID as SearchID, position 0, MaxResults 10, a time window from ten seconds before now to ten seconds after, and the card number or an empty string. It serializes the query, logs it, sends it through GetEvent and logs the InfoList of the response. It then treats the last entry's AttendanceStatus equal to "checkIn" as a check-in, and a catch block handles the failure case.

None of that logic is wrong. The problem is the names. `isChecIn` is a typo. `seserClient` doesn't mean anything clear. `con` looks like a connection. `test` reads like leftover debug code even though it is the real request payload. `respAuthor` suggests an authorization response when it is the event search result. Anyone reading the check-in decision has to reconstruct all this from the types.

I'm renaming locals only. The client becomes `client`, the query becomes `eventQuery`, the serialized string becomes `eventQueryJson`, and the response becomes `eventResponse`. The caller's variable becomes `isCheckIn`, which matches the local inside GetLastEventFromController. I could also tidy the duplicated date format string or pull the ±10 second window into a constant. I'm leaving those alone so the change stays a pure rename that can be reviewed by eye. The log message strings stay the same so existing log searches keep working.

In the other files the same kind of cleanup applies. The fingerprint list and template bytes passed to DBAdd get clearer names. The `emplo` parameter becomes `employee`. The out variable from OpenAttendance gets a name that says it is the opened attendance, not something taken from cache. The controller-item string and the finger window variables are renamed as well. Each of these is a local or a private or parameter name. The renamed parameter of the public TimeControl method needs one check: any caller that passes it by argument name would break. That probably doesn't happen, but I should search for it.

Nothing observable should change, so the compiler is the main safety net. A test should still confirm that a response whose last InfoList entry has AttendanceStatus "checkIn" yields true, that any other status yields false, and that an empty card never reaches the controller.